Several shared game-state fields have names that do not match what they hold, which makes the save/load code and the main update loop misleading to read. The two strings passed to the save device as container and file name are called scene title and scene name. The save/load status message is called a scene description. The flag that makes the game exit is called "enabled", and the window-active value is called a debug mode. Other fields have the same problem. Please give these fields names that say what they hold, so later work on saving and exiting is not misled. Game behaviour must stay exactly the same.

In GameApp, the save routine passes GameState.SceneTitle and GameState.SceneName to SaveDevice.SaveAsync as the container and file. The load routine passes the same pair to SaveDevice.FileExists and SaveDevice.Load. Both routines then write a looked-up status string into GameState.SceneDescription, whether they succeed, find no device, find no file, or catch an exception. In Update, GameState.IsEnabled == 1 calls Exit(), and GameState.IsDebugMode is set from the window's IsActive. None of these names describe the values. In MainScreen, SceneTitle and SceneName are filled from string lookups at the start of Initialize.

I will rename the fields in GameState and update every reference. SceneTitle, SceneName and SceneDescription become SaveContainerName, SaveFile and SaveStatus. IsEnabled becomes ExitRequested, and IsDebugMode becomes IsWindowActive. The same pass fixes fields used in other files. LevelPath is compared against a string to choose platform-specific display and timing, so it becomes Platform. IsLoaded drives MouseMode and desktop-only setup, so it becomes IsDesktop. IsActive gates a StopSound call and becomes IsDebug. LocalePath feeds the window caption and becomes CaptionText. Several "folder" strings are really display text built around ModeName and get matching names. I considered only adding comments, or keeping the old names as aliases beside new ones. Comments would not fix what readers see at each call site, and aliases would leave two public names for one value. A plain rename is cleaner here.

Because these are public static fields, the compiler will catch any reference I miss. However, any access by name through reflection, serialization or scripts would not be caught, so that still needs a search. SaveFileName already exists next to the new SaveFile. I need to check that nothing mixes them up, and leave SaveFileName untouched. Assignments such as GameState.IsRunning = (DrawFlags)1d and the string IDs passed to StringResolver stay exactly as they are.

Tests should confirm that nothing changed in behaviour. A save followed by a load should return the same bytes through the renamed container and file names. Each branch should set the same status string as before. Setting the exit flag should still end the game. The window-active value should still follow IsActive on every update.